Opening the friends' tree screen can throw a missing-key exception when the tree dictionary has no entry for the current player, so the screen never appears. Also, after visiting a friend whose tree was not cached yet, that friend's fetched tree data is thrown away. The screen should open without an entry and keep every friend tree it fetches.

Right now the ripe countdown is computed by indexing AllFriendsTreeInfo with Client.CurrentPlayer.Id without checking the key. If the server response has not yet supplied the player's own tree, the lookup throws. The fix is to check the key first and use TimeSpan.Zero when it is missing. The existing `now > TimeSpan.Zero` guard then skips the countdown setup, which is the right result when there is nothing to ripen. The TodayStealCount lookup just above also indexes the dictionary directly, and its guard still needs a look.

When a friend's tree comes back, the code only writes it into AllFriendsTreeInfo if `_currentFriendId` is already a key. A friend who is not cached yet never gets stored, so later reads of that friend see nothing. I'm changing the condition to check that the dictionary itself exists, so the indexer setter adds or replaces the entry. A test should cover opening the screen with no entry for the current player, and a first visit to an uncached friend, which should leave an entry afterwards.